The data-template loaders in this file use numbered local names such as element2, element3, element5, onOrientationDouble6, onOrientationDouble15 and translateExtension14. These names say nothing about what the object is for, which makes the templates slow to read and easy to misread when someone edits them. I want the locals in these three template loaders to have descriptive names that say what they hold, and I want the code made a little tidier where a temporary adds nothing. The templates must build exactly the same elements with the same bindings, values and return objects as they do today.

Each of the three LoadDataTemplate methods builds one visual element and returns it. The first creates a Tag, looks up the static resource "ToUpperConverter" and casts it to IValueConverter, then binds Tag.TextProperty to "." through that converter. The second creates a Label, centers it vertically, binds its text to ".", builds an OnOrientationDouble with Default 10, 14 for both phone orientations and 18 for both tablet orientations, and binds FontSize to the Binding that the extension provides. The third creates a Label with the same centering, a right-only Thickness(0, 0, 6, 0) margin, and text bound through a TranslateExtension keyed "StringColon". It uses the same orientation font sizes as the second.

Nothing is broken at runtime. The problem is readability. Names like element5 and onOrientationDouble15 carry counters that mean nothing to a reader, and in the third method element5 sits next to translateExtension14 and onOrientationDouble15, so you have to trace assignments to work out which object is which. The existing comments already describe intent, such as the colon label's font sizes matching the value label's. The variable names should carry that intent too.

I will name each element by its role inside its own method: tag for the Tag, and label for each Label. These are locals in separate methods, so reusing label in two methods does not clash. The OnOrientationDouble becomes fontSize, because that is the only thing it feeds. The TranslateExtension becomes colonText, after its "StringColon" key. The fontSizeBinding and textBinding temporaries are each used once, straight away, so I will inline the ProvideValue(null) call into SetBinding and drop them.

I considered pulling the repeated orientation sizes into a shared helper, since the second and third methods set identical values. I am not doing that here. The comment in the third method asks that those sizes stay equal to the value label's, and a shared helper would enforce that. But it changes structure beyond a rename, and this task should stay a behavior-preserving cleanup. I also keep the property-by-property assignments instead of object initializers, so each value stays easy to compare.

The ordering has to stay the same. Each element is still created first, SetValue calls still come before the bindings, and the converter lookup still happens before SetBinding. An invalid cast on the resource therefore surfaces at the same point. ProvideValue is still called with null, just as now. The comments stay attached to the statements they describe. The one about binding rather than setting once now sits above the inlined SetBinding call. No other code refers to these locals, so nothing else needs to change.

For testing, a check should load each template and confirm the following. The Tag's text binding has path "." and uses the ToUpperConverter resource. Both labels are vertically centered and have orientation-driven font size bindings resolving to 10, 14 or 18 as today. The colon label keeps its 6-unit right margin and its StringColon translation binding. Existing template or UI tests, if any, should pass unchanged, because this is a pure rename and inline.